The G50 mirror document is locked to Hebrew, so its labels and number and date formatting come out in Hebrew. This form is a French-language fiscal declaration and must always print in French, whatever the user's language. Its page setup should also use the same fiscal-line and page-number options as the other documents, such as the ledger book, so that every document is configured the same way.

Today `G50MirrorDocument` pins `FormLanguage` to `Language.Hebrew`. That constant drives `DocumentTheme.CultureFor` and is passed into `DocumentScaffold.ComposePage`, so both the strings and the culture formatting come out wrong. I will set the constant to the French language value. The form's language stays fixed on purpose, instead of following `payload.Language` the way the certificate and ticket documents do, because the G50 content is meant to be French. I am also translating the Hebrew column comments (code, rubrique, base, taux, montant) to French so they match the rest of the codebase. The column widths do not change.

The `ComposePage` call passes `drawBalanceSummary` and `drawDisclaimer` as named arguments. Every other caller is being aligned on `showFiscalLine` and `showPageNumbers`, so those old names probably no longer match the scaffold signature. I will pass `showFiscalLine: true` and `showPageNumbers: true`, as `LedgerBookDocument` does. The old names only roughly match the new ones, so I still need to check that a fiscal line and page numbers are really what this multi-row A4 form wants. A test should render a G50 and check three things: the headers use the French strings, amounts use French culture formatting, and the fiscal line and page numbers appear.